Different parts of the code compare the orientation reported by the orientation state checker against different enums: the camera zoom uses CameraOrientationState, and the inset code uses DeviceOrientation. There should be a single orientation type for landscape versus portrait, so that callers agree on what they compare against.

Right now the camera zoom path picks ZoomDistancesLandscape when _orientationStateChecker.CurrentOrientation equals CameraOrientationState.Landscape, and otherwise falls back to ZoomDistancesPortait. The inset code elsewhere checks the same property against DeviceOrientation.Landscape. Two enums describe one concept, so the checker's return type cannot match both callers cleanly. I'm introducing one shared Orientation enum with only Portrait and Landscape values, documented as landscape when the screen is wider than it is high. The checker should return it, and each caller should compare against Orientation.Landscape.

In this file that only means swapping the enum in the ternary. The fallback to portrait distances for anything that isn't landscape stays as it is. I still need to look for any other uses of CameraOrientationState or DeviceOrientation, and remove them or convert them. The old enums may have had more members, such as a square or unknown state, and code relying on those would need review. A test should check that the landscape zoom distances are chosen only when the checker reports Orientation.Landscape.